The doc comments in the library's test class tag each test with labels like "J1", "J2" and "J3", and the class summary explains them as "jobs". These labels mean nothing to a new reader and tie the comments to an outside numbering scheme. The comments should just describe what each test checks, in plain words.

The LibraryTests class summary says there is one test for each job of the library and names them J1 Configuration, J2 Variant and J3 the enum codes. Each test's summary then starts with its J label: NewConfigurationHoldsDefaultsAndModifyFlagsAreIndependent with J1, SharedVariantShowsValueSetThroughOtherReference with J2, and EnumCodesKeepTheirNumbers with J3. The labels add nothing that the test names and the rest of each summary don't already say. Worse, they suggest a fixed one-to-one mapping of tests to jobs that will break as soon as someone adds a second Configuration test.

I'll reword the class summary to say the tests cover the library's Configuration, Variant and enum codes. From each test summary I'll drop the "Jn:" prefix and capitalise the first word, keeping the rest of the sentence as it is. I considered renumbering or adding labels to the method names, but that keeps the same problem. This is comments only, so no test body, assertion or attribute changes, and nothing new needs testing. The existing Facts should behave exactly as before. Other files may still use the J numbering and probably deserve a quick look.